The tracked-value property that says whether a state is continuous is called `IsContinuous2`. The trailing "2" is unclear, and it clashes with the state space's own `IsContinuous` check. Callers who have to use that property read it as a leftover or a variant. Please give it the plain name `IsContinuous`, with the same meaning, and update every place that reads it so the project still builds.

The property on the tracked value returns true when `_StateSpace` is non-null and `_StateSpace.IsContinuous(_Parameter)` holds. Its name, `IsContinuous2`, has a suffix whose meaning is unclear. This is a rename only. The getter body stays as it is, so behaviour cannot shift. I'll rename it to `IsContinuous` rather than adding a new property and forwarding the old one, because a second name would keep the confusion. A public rename does break any callers I don't update, so I need to find them all.

In this statistics class the property gates four paths. The new-value logic uses the snapshot maximum when the value is continuous, the reason is `ValueOrParameterChanged`, and minimum differs from maximum. `MinimumValue` and `MaximumValue` recompute when the cached bound is NaN, or when the value is continuous and the clock is past the state's time. `AverageLevel` returns the state minimum when the value is not continuous. Elsewhere, the inventory code reads the flag for implicit state-change scheduling, for the max-before-min logging, and when it caches `isContinuous_` for threshold monitoring. All of these switch to the new name. I still need a project-wide search for any other reader, including reflection or string-based lookups, which a compile would not catch. Existing tests for continuous versus discrete minimum, maximum and average levels should pass unchanged, since the logic is identical.